The check that skips oversized legacy queue files uses its own hard-coded byte count, even though its comment says it is meant to match the JSON serializer's MaxJsonLength. If the serializer's limit is ever changed, the two drift apart. The skip limit should always follow the serializer's configured limit. The pet-window vertical clamp also has casts that can go.

In the legacy queue migration, a file is skipped when it does not exist or when `new FileInfo(path).Length` is greater than 8388608. The comment says this is "the same limit as MaxJsonLength", but nothing ties the two together. If someone changes `json.MaxJsonLength`, the check either lets through files the deserializer will reject (an exception the empty catch swallows) or skips files it could have read. Comparing against `json.MaxJsonLength` directly makes the serializer the one source of the limit. That is probably the same value today, so behaviour should stay the same, but I'll check where `json` is configured. One caveat: the file length is in bytes and MaxJsonLength probably counts characters, so multi-byte UTF-8 files are judged a little strictly. That was already true. A test should check that a file exactly at the limit is read and one byte over is skipped.

Separately, the clamp on `petWindow.Top` casts `d.Top` and `d.Bottom-112` to double. Because `y` appears to be a floating-point value (it is cast with `(int)y` above), C# should choose the double overloads of Math.Min and Math.Max without the casts. So the result should be unchanged; I'll confirm `y`'s type before dropping them.